Book objects can't be sorted reliably. Comparing two books with different ISBNs always gives -1, so sorting a list doesn't order it by ISBN. A book that has only an ISBN (no title or author) throws when it is serialized. Books should sort by ISBN and serialize cleanly even with missing fields.

Today CompareTo and Compare on Book return 0 when the ISBNs are equal and -1 otherwise, never 1. List.Sort therefore gets an inconsistent comparer and cannot produce a real order. Both methods also call Isbn.Equals, so a null ISBN on the left-hand book throws. Separately, GetIsDigital calls Title.ToUpper and the no-text-required check calls Author.ToLower. A Book built from just an ISBN has a null Title and a null Author. The serializer probably reads IsDigital and IsNoTextRequired through those methods, so serializing such a book throws.

I'll use string.Equals for the equality check and string.CompareOrdinal for the order. Ordinal comparison fits digit-only ISBNs and gives no culture-dependent surprises. It also handles null ISBNs without throwing. A null Title will count as empty. A null Author simply won't match "ntr". I'll update the doc comments to match.

Tests should pin two things:
- Sorting three ISBN-only books comes out in ascending ISBN order.
- Serializing an ISBN-only book succeeds and reports IsDigital false and IsNoTextRequired false. The latter assumes that ISBN isn't in any of the lists.